The scene-building code in the partial Scenes class repeats the same setup everywhere: generic label calls that restate UILabel, sprites created and then named on a separate line, and audio sources built by hand. One file even keeps its own private helpers for this. I want a single shared, concise way to do each, so the scene code reads uniformly and is easier to maintain.

Right now every label in the lobby is built with Label<UILabel>(parent, name, text). That covers the six player slots, the countdown, and the loading text. The type argument is always UILabel, so it adds noise and no meaning. Other parts of Scenes have the same duplication. Sprites are made with Add<UISprite> and then given a spriteName afterwards. Audio is set up either by Add<AudioSource> plus a new AudioClip, or by a local Audio helper. The race file also has its own RaceSprite and RaceSound helpers. I plan to give the shared part of the partial class one non-generic Label, plus a Sprite(parent, name, spriteName) and a Sound(parent, name, length). Then the race-only helpers can go.

For this file the edit is just dropping the generic argument. One result is still assigned to lobby.uiLabelCountDown, so Label must keep returning UILabel. Every Label<UILabel> caller in the other scene files has to move over too, or the build breaks. I'd also check whether any caller passes a type other than UILabel. For Sound I need to check a few things. The clip name it chooses must match what the old code used, because the music loops previously named the clip differently from the GameObject. The new helper needs to handle that, and also the optional length. A test that builds each scene should pin down the label text, sprite names, and clip names.